Several C# source files that implement event agents, HTTP async closures, SPARQL helpers and manifest parsers copy a field or variable into a throwaway local (for example `var self = agent;`) and then use only the copy. The indirection makes the code noisier and harder to read. The wanted outcome is the same behaviour with every redundant alias removed and each value used directly.

In the event agent's message loop, the Subscribe branch copies `agent` into `self` before building the unsubscribe disposable. The collector's Start branch does the same before subscribing to `options.Agent`. In both, the lambda could capture `agent` directly. If `agent` is a field or an outer variable that does not change after setup, the extra local adds nothing. I should confirm it is never reassigned after the loop starts. If it were, capturing it directly would read the current value when the lambda runs, not the value at subscribe time. Nothing in these branches assigns it, so I expect the behaviour to stay the same.

I am doing the same cleanup elsewhere: the `this.responseMessage` and `this.message` copies in the async closures, the `obj`/`num2`/`obj3` aliases in the format-string builder, `element` for `xo` in the manifest parser, `message` for `item` in the error formatter, and `dictionary` for `this.propagated`. Each alias has a single use and can be inlined. I am deliberately not restructuring anything further. A test should check that disposing a subscription still unsubscribes the handler, and that a started collector still receives and accumulates events.